The first-launch tutorial walk in the tutorial tests runs the practice race's pit stop and its finish as a single step, going straight from choosing soft tyres through the next dialog to the fireworks. Nothing checks the pit-stop dialog along the way. I want the walk to stop once the driver is pitting and confirm that the race actually holds still while that dialog is on screen. If the car kept moving while a new player reads the instructions, the tutorial would be broken, and no test would notice.

Today `s_walk` is a list of (lines, step) pairs. After the practice reaches `FTUEStep.Race_TyreWear`, the next entry taps TapToContinue, Pit1Button and SoftTyres1, then taps TapToContinue again and waits 120, and it expects `Race_CompleteFireworks`. That single entry goes straight over the point where the pit-stop dialog is showing, so the walk never looks at it. I want it split into two entries. The first runs up to SoftTyres1 and expects `FTUEStep.Race_DriverPitting`. The second taps TapToContinue, waits 120 and still expects `Race_CompleteFireworks`. The command sequence overall stays exactly the same, so the later entries for the guided new race should be unaffected. The header comment also needs to list the pit stop and the finish as separate parts.

The per-step checks already sit in an if/else chain keyed on `reached`, the way the qualifying lap's `QualifyingRun` aero and gears are checked. I'll add a branch for `Race_DriverPitting`. It takes `RaceManager.GetLocalPlayerCar(0)`, records `TrackDistance`, runs "wait 30", and asserts the distance is exactly the same. Exact float equality is the right check here, because a paused race should not move at all. A tolerance could hide a car that is still creeping forward.

One thing to confirm is that the step really reads `Race_DriverPitting` right after SoftTyres1, before any wait. If the dialog only appears after some delay, the entry needs a wait, but the walk's own step assertion would catch that. Another open question is whether the pause also holds other cars or the race clock. I'm only pinning down the local player's car, since the lines don't show more than that.